Every view model decides whether a data-service call succeeded by comparing the result's status with a raw HTTP status code, so screens such as login and offer agreements depend on transport details. Results should report their outcome through a status that belongs to the app's data layer, and all callers should check that instead.

Right now the login flow calls AccountDataService.Authorization. It stores the token and expiry only when result.Status equals System.Net.HttpStatusCode.OK and Data is non-null. It then calls GetOfferAgreements, and if that status is OK with a non-empty list, it navigates to the OfferAgreement page as the new root. The same HttpStatusCode.OK check appears in the test, school, visit, selection and meeting view models. Because the status type in the result objects is changing to a data-layer outcome status, every one of these comparisons has to change with it, or they will stop compiling.

The new status enum lives inside the DataService type. Rather than fully qualifying it at every call site, I'm replacing the old namespace import with a static import of LanlaLor.DAL.DataService, so RequestStatus.Ok reads cleanly. Files that relied on the old import for other DAL types need LanlaLor.DAL added. This file already has it. The existing Data != null guards stay as they are.

A test should confirm three things. A non-Ok status leaves the token unset. Ok with null Data does not authorize. An Ok response with an empty agreement list does not navigate.